Fetching a device name through the update DLL never works: the name is never handed back to the C# side, and the marshaling attributes on the device-index parameters are wrong, which can break or confuse the native calls. The device-enumeration calls should take a plain index and return the device's name to the caller.

Right now SnxISP_GetDevName puts the LPStr marshaling attribute on the int index and passes strName as a plain string. A .NET string is immutable and is marshaled in only, so anything the native code writes into that buffer never reaches the caller. Worse, LPStr on an int is not a valid combination and probably makes the marshaler reject the call at runtime. SnxISP_SetDevNum has the same stray attribute on its int parameter. The fix is to let the ints marshal as plain 32-bit values and move LPStr onto the name parameter, with the name typed as StringBuilder. A StringBuilder is marshaled as a writable buffer, so the native code can fill it in.

Callers of SnxISP_GetDevName still need a look. They have to pass a StringBuilder that is created with enough capacity for the longest device name. If the buffer is too small, the native code may write past it. A test should enumerate devices with SnxISP_GetDevNum, call SnxISP_GetDevName for each index, and check that the names come back non-empty. It should also check that SnxISP_SetDevNum accepts a valid index without raising a marshaling exception.